The dungeon fight test in JobTests builds its whole fight inline: the role login with the fight's tables, the fight managers' start-up, the fight databases, the random seed, the game's state machine, and the per-frame loop. I now want tests for the fight modes against other roles, starting with the arena, and they need exactly that setup plus a few tables of their own. They should not copy it. The setup also has to hold up when several fight tests run in one process, in any order, because the managers are only started once in the real game.

Today the single test `Fight_DungeonEnter_TheAutoFightWinsTheStage_DungeonOverGoesOutWon_AndItsRecordValidates` does everything in its own body. It logs in with hero 100 and tutorial 1 done, using a long list of shipped tables and a stub rolecreateprocess. It sets the role id and initialises PlayerManager. It calls OnInit on the fight's beans in Game.Init order and pokes EidolonMan's private `data` by reflection. It sets up VirtualUIMan, changes the current directory to the shipped com.lorderex.ff, and runs UnityFightMan's InitOnStart and LoadFightConfig. It seeds FightRandomMan, calls InitAfterBoot, and installs a fresh GameFSM in the role-login state through the private `fsm` field. It then defines a local lambda for one App.Update-style frame. None of this is reachable from another class, and the helpers it relies on (DataRoot, LogIn, Shipped, Answer) are private.

I'll lift the setup into an internal static method on JobTests that returns the game. It takes extra table XML that gets concatenated after the fight's own tables, so an arena test can add arenaconst, dungeonclassify and the like. The frame becomes an internal static method too. I'll make DataRoot, LogIn, Shipped and Answer internal so a sibling test class can use them. I'm keeping all of this on JobTests rather than moving it to a separate fixture type, because the class already carries the `beansReady` pattern and the "jobs" collection, and new fight tests join that collection anyway. A shared xunit fixture would also run the setup once per class, not once per process, and that isn't what I need.

The real subtlety is repetition. Until now the bean start-up ran once because only one test did it. Once two tests call the helper in the same process, a second round of OnInit, InitOnStart, LoadFightConfig and InitAfterBoot would probably register handlers twice or reload state the game only ever loads once. So I'll guard that block with a new static `fightBeansReady`, alongside `beansReady`. The directory change can live inside the guard as well, since the working directory stays put for the process.

Some steps must run on every call. The login and its tables have to be fresh for each test's extra tables. The role id and PlayerManager.Init follow the login. FightRandomMan.Init(1) reseeds each fight so results stay deterministic. The state machine has to be a new GameFSM in GameRoleLoginState, because the previous test leaves it in Battle or later. Moving the reseed after the guarded block puts it after InitAfterBoot instead of before. Before I trust that, I still need to check that InitAfterBoot draws nothing from FightRandomMan.

Leftover state between tests is another edge. Tasks from an earlier fight, such as a finished TaskDungeonOver, stay in TaskLayer. Answer already picks the last unfinished task of a type, but a new test counting DungeonOver tasks should subtract the ones that were already there. The collection attribute keeps these tests serial, which the shared singletons and the current directory need.

The existing dungeon test must keep its assertions untouched and only call the helper and the frame method. That pins down that the extraction changes nothing. The new arena test should then use the helper with its extra tables and frame the fight to a won DungeonOver. Running both in either order checks the once-per-process guard.